The "Add Tab" feature of the validation system no longer fits the current UniversalFunctions library. The code that builds a new tab, with labels and input fields for user-defined fields plus a macro that switches pane level, refers to item types, render modes and function identifiers the library no longer offers under those names. Bring it in line with the library's current vocabulary, so that creating a tab again produces a working content-creator configuration and macro: a folder, captions, edit or combo boxes, and the right function codes. Existing behaviour of the feature should otherwise stay as it is.

Today the tab-building code creates a list of `ConfigurationContentCreatorLine` entries and two UDO objects. There is one tab line grouped with the window's main tab. For each UDF there is a static-text caption line and an input line. The input line is an edit box when `UdfHelper.GetValidValuesFromUdf` returns no valid values, and a combo box otherwise. The code then saves a `Configuration` whose content creator renders with `RenderMode.ExecuteOnLoad`, and whose `Function` is `Functionality.Run_Content_Creator` turned into a number and padded to eight digits. `CreateMacro` saves a second configuration whose `Function` comes from `Functionality.Macro` in the same way, and whose macro text is `Panelevel(n);`.

The problem is that the UniversalFunctions library these names come from has moved on. `ItemType` now calls the caption type `Label`, the edit box `EditText` and the tab `Folder`. The content-creator and pane-level-macro functions are now identified through the library's `Module` members rather than the old `Functionality` enum. The render mode I need is `RenderMode.Xml`. Other code in the solution is being brought onto the same updated shared libraries at the same time: event states, feedback operations and dialog filter types change there too. So this file is one piece of a wider catch-up, not a change in behaviour.

I will map each old identifier to its current one and leave everything around it alone. That covers the item UIDs built from `nextUdfItemCode` and the counter, the pane settings, the binding table and field, `GroupWith`, the macro text and the `StringHelper.ShortenString` names. I could wrap the library values behind local constants, or keep some compatibility mapping. But the library is the single source of truth for these codes, and a local layer would only hide the next rename. Using the library names directly keeps any future mismatch a compile error rather than a silent runtime difference. I keep the existing way of forming the function code, `GetHashCode().ToString(...).PadLeft(8, '0')`. That includes the invariant culture on the content-creator path and the plain `ToString()` in `CreateMacro`, since how the codes are stored is not what is wrong here.

The part I need to watch is that the function code is derived from the numeric value of the referenced member. If the new `Module` members carry a different number than the old `Functionality` values, newly created configurations get a different eight-digit code than older ones did. Whatever reads that code has to expect the new value. I believe the library dispatches on these same members, but that still needs a look. Likewise `RenderMode.Xml` must really be the mode that renders the lines when the form loads. The old name said "execute on load" and the new one does not, so I want to confirm the intended meaning in the library before relying on it. Configurations already saved by earlier versions keep their stored codes, and I am not touching them.

The combo-versus-edit decision still depends only on the count of valid values being zero. A UDF with valid values still gets a combo box, and one without gets an edit text. Nothing else in this file should need to change. Other callers in the project that use the old names probably need the same treatment, and the compiler will point them out.

A test should create a tab for a window that has at least one UDF with valid values and one without. It should check that the saved lines have types `Folder`, `Label`, `EditText` and `Combobox` where expected. It should check that the content-creator configuration uses `RenderMode.Xml` and that its `Function` equals the padded value of the library's content-creator module. Finally it should check that the macro configuration's `Function` matches the pane-level macro module and that its text is `Panelevel(n);` for the new pane level.